When a calibration frequency B falls right after a table point, so that the next point equals B and only B-1 is inserted, the generated frequency table picks up a spurious 0 Hz entry at the front after sorting. The table should contain only real frequencies, sized exactly to the points inserted, in ascending order. This applies to both table-building routines.

Both routines walk FreqTable_Temp and, for each calibration discontinuity frequency B in CalibDiscFrequencies, check whether B-1 falls strictly between two consecutive temp points. When it does, they always grow FreqTable by two slots. They then write B-1 and write B only when the next temp point is not already B. In the case where FreqTable_Temp[k + 1] equals B, one slot is never written and stays 0. The final Array.Sort then moves that zero to the front, and the existing comment describes this as expected. Any consumer would then see a bogus 0 Hz point.

The fix is to size the growth to match what is written: grow by 2 when FreqTable_Temp[k + 1] != CalibDiscFrequencies[j], otherwise by 1. The condition is the same one already used to decide whether B gets written. Another option is to strip zeros after the sort, but that hides the miscount and would also drop a real 0 entry if one were ever valid. The same change goes in the second routine, and the comments about zero-filled spare slots need updating. The last temp point is still written at f, so f has to land exactly on the final index. A test should cover one discontinuity where the next point equals B and one where it does not, and check for no zeros, exact length and ascending order.